Some local variable names in the MSTest runner are unclear or misspelled. The flag for whether a test declares a host type is called `isRdt` in one place and `rdt` in another, and a remoting message variable is spelled `methodCalMessage`. These should read plainly and match each other, with no change in behavior.

In the test-discovery loop, the flag that becomes true when `testFramework.FindHostType(method)` returns non-null is named `isRdt`. It is then passed as the last argument to `AssignIsRunnable`. The sibling path that builds elements from `testElement.HostType` calls the same value `rdt`. Neither name says what the value is, which is whether a host type is present. Calling it `hasHostType` in both places describes the condition directly, and the two callers of `AssignIsRunnable` then read the same way. The parameter name inside `AssignIsRunnable` probably deserves a look for consistency, but I'm leaving its logic alone.

While I'm at it, I'm fixing the misspelled `methodCalMessage` in the remoting `Invoke` override. The name appears in the switch, the trace message and the `ReturnMessage` construction, so every use has to change together. These are pure renames of locals. Compiling is the real check, and existing tests of which tests are marked runnable should pass unchanged.